The card-reading service sends the tachograph application identifier as a raw byte array that is typed out again in four places: the general card read, the structure exploration, the vehicles read and the last SELECT APPLICATION block. The vehicles file identifier is also written as a bare hex number. These copies can drift apart and are hard to check against the APDU helper used for the rest of the commands. Every place should use the shared definitions for the AID and the vehicles file ID, so each value has one source and the commands sent to the card stay the same.

Today the service builds its SELECT APPLICATION command by hand in four methods. Each one declares a local byte array, called aidReference in three places and aidTachygraphReference in the fourth, holding the same six bytes starting with 0xFF. It then passes that array as Data to a CommandApdu with CLA 0x00, INS 0xA4, P1 0x04 and P2 0x0C. In the vehicles path, after a 90 00 status, the code selects the elementary file by calling TachygrapheAPDU.SelectEF(0x0505) with a literal.

The problem is duplication. The same identifier is copied four times, and the local variable names are not even consistent. A typo in one copy would cause only that one path to fail its SELECT, and the failure would be reported as a card error rather than a coding mistake. The bare 0x0505 forces a reader to know the tachograph file map to see that it means the vehicles-used file. TachygrapheAPDU already provides SelectEF, and I intend to use its AID_TACHOGRAPHE and FileIds.VEHICLES_USED members, so the right home for these values is that class.

One option would be a private static readonly field inside this service. That would remove the repetition, but it would make a second source of truth beside TachygrapheAPDU. Another option is to move the whole SELECT APPLICATION build into a helper method. That is a bigger change: the four call sites differ in what follows, how they report progress and how they name the response variable. So I keep the CommandApdu construction exactly as it is and only replace the Data value and the file ID argument. Each local array then goes away.

The main thing to verify is that TachygrapheAPDU.AID_TACHOGRAPHE holds exactly the same six bytes as the local arrays, in the same order. I also need to check that FileIds.VEHICLES_USED equals 0x0505 and has the type SelectEF expects. If either differs, the card will answer with an error status and the read will quietly take the failure branch. A second point is sharing: if AID_TACHOGRAPHE is a static byte array, every call gets the same instance. I should check that CommandApdu does not change the array it is given, and that no caller writes into it. If that is uncertain, the member could be exposed in a way that hands out a copy, but that decision belongs in TachygrapheAPDU, not here.

Nothing else in this file has to change. The status checks on SW1 and SW2, the P1 and P2 values and the progress messages stay as they are. Other methods in the project may still hold their own copy of the AID or literal file IDs, and it is probably worth searching for more 0x0505 or 0xFF, 0x54 sequences later. This change limits itself to the four methods here.

A test should pin down the exact bytes sent to the card. Using a fake reader that records each transmitted APDU, it should check that every one of the four paths sends 00 A4 04 0C with the same AID data as before. It should also check that the vehicles path then selects file 0x0505. A small unit test that compares AID_TACHOGRAPHE and FileIds.VEHICLES_USED with their expected values would catch any later edit to the shared definitions.